When a stored verse ends with trailing whitespace, such as a line break left over from how it was saved, typing it exactly can never earn "Perfect!". The typed answer already has its trailing whitespace trimmed before checking, but the stored verse keeps its own. The two texts then differ only by those final characters, so the verdict drops to a looser grade, and the letter colouring may mark a difference the user cannot see. Checking an answer should ignore trailing whitespace on both sides so that a correct recitation is graded as correct.

In _HandleBtnCheckAnswerClick I already trim trailing whitespace from mTxtVerse.Text and write the trimmed input back into the box. I also set mTxtAnswer.Text to a trimmed copy of mVerse.Text. Every comparison after that still uses the raw mVerse.Text: the exact equality check, the case-insensitive string.Compare, the letters-and-digits filter that feeds answerBuilder, the forward Diff and the reverse Diff. So a stored "Jesus wept.\r\n" fails the exact check against a typed "Jesus wept.", even though the answer box shows the two texts as identical. The comment above the trim even admits that the stored verse is compared untrimmed.

I will trim the stored text once into a local, verseText, and use it everywhere mVerse.Text is used now, including mTxtAnswer.Text. I could instead trim the verse when it loads or saves, but that changes stored data and every other place that reads mVerse.Text, which is more than this button needs. Trimming on each call to mVerse.Text.TrimEnd() would also work, but repeating it five times makes it easy to miss one. One local value keeps every verdict and both diffs reading the same string. The comment needs rewriting to say that both sides are trimmed.

As for edge cases, only trailing whitespace is removed, so leading or inner whitespace differences still count toward the verdict. The punctuation-insensitive branch already drops non-alphanumerics, so it mostly behaves the same. The visible change is in the two strict verdicts and in the diff colouring, which will no longer show phantom trailing characters in the reverse pass on mTxtAnswer. A verse that is entirely whitespace trims to empty, which is probably fine to leave as it is.

For tests, CheckAnswerVerdicts can take an optional stored text that defaults to "Jesus wept.". I will add a case where the stored text is "Jesus wept.\r\n", the typed answer is "Jesus wept.", and the expected verdict is "Perfect!". That pins down that trailing whitespace in the stored verse no longer lowers the grade. The existing cases stay unchanged to guard the other verdicts.